Team ranks are backwards in every game mode, this one included. Rank 0 goes to the team with the lowest score, so the leading team shows up last. Rank 0 should be the top-scoring team, and the order should be consistent across modes, starting with the bounty flow.

In RefreshTeamRanks, Array.Sort orders the score scratch buffer in ascending order and carries the team indices with it. Each team's Rank is then set to its position in that sorted order. The lowest score therefore gets rank 0, and the doc comment says so. The sort itself is fine. Only the mapping from sorted position to rank is inverted. I could sort in descending order instead, with a comparer or by negating scores, but the simplest fix is to keep the ascending sort and assign teamCount - scoreEntryIndex - 1. I'm making the same one-line change in the bounty flow and the other modes so they stay in line, and I'm updating this comment to say rank 0 holds the highest score.

Array.Sort is not stable, so tied teams still get an arbitrary order among their tied ranks. I'm leaving that alone. A single team still gets rank 0. A test should check that points {3, 7} give ranks {1, 0}. Whatever consumes Rank (UI, rewards) probably assumed the old direction and still needs a look.